When a backup is restored from Main's menu, Main never redoes its licence check or button state, so it keeps showing the pre-restore state. After a successful restore, Main should refresh as at startup. Opening the window without restoring should leave Main unchanged.

Main opens the shared _Maintuo window with ShowDialog and only recomputes its state when the result is DialogResult.OK. It already calls OnloadToiminallisuus in that branch, and will also call sulje_buttonit. The restore window never sets DialogResult, though. Both restore paths end with MessageBox.Show("Palautus valmis") and just return, so Main's branch never runs. The fix is to set DialogResult to OK right after each "Palautus valmis" message. Setting it on a modal form also closes the window once the message is dismissed, which fits a finished restore.

Main reuses the same window instance, so an OK left over from an earlier restore could answer a later visit where nothing was restored. I will reset DialogResult to None in MainTuo_Load. I still need to check whether Load runs again on every later ShowDialog of the same instance. A cancelled, failed or wrong-farm restore should stay non-OK. A test should start Main, restore through tuoTietojaVarmuuskopiostaToolStripMenuItem, and expect "Palautus valmis" as the last message. It should then check that button1, KausiMainBtn, TuotteetMainBtn and the backup menu item are disabled, and that Perustiedot's varMoodi is 0.